Some parameter names in the function-grammar code are misspelled: "delimeter" in the parameter-list helper, and "stringTyDimvValNonTerminal" in the IsNull function's constructor and its parameter builder. The names should be spelled correctly so the grammar code is easier to read and search, with no change in what the grammar parses.

GetFunctionParameterList takes a BnfExpression named "delimeter" and passes it to grammar.MakePlusRule with an explicit cast to BnfTerm. I am renaming the parameter to "delimiter". While I am there I am dropping the cast, since the argument should already convert to what MakePlusRule expects without it; the build will confirm that. The parameter keeps its position and type, so callers that pass it by position are unaffected. Callers that pass it by name, with "delimeter:", probably do not exist, but I still need to search the project for them.

IsNullNonTerminal has the same kind of typo in "stringTyDimvValNonTerminal". That name appears in the constructor, in GetIsNullParameters, and in the rule that lists the four allowed argument kinds. I am fixing all of its uses together. No test needs to change. The existing parser tests, such as IsNull with a variable and calls with comma-separated parameters, should still pass unchanged, which shows that parsing behavior stays the same.